The bend-radius logic that fills the CAESAR II bend table refers to the length-unit enumeration as `UNIT_L.mm`. That name probably no longer matches the enumeration that `EL_PRITERO.UNIT_L` is declared with (apparently `Unit_Ls`), so the tool does not build. All three places that pick a bend radius need to use the correct unit type. The rule itself must stay the same: 10 (mm) or 0.5 (other units) on longer elements, otherwise a third of EL_L. Bend geometry written to the table must not change.

The same line appears in three spots: the first bend-table branch and two later ones that first take `PCF_BEND_TBLs.Last()` and set `BEND_ID` and `BEND_REF_NODE`. Each spot compares `EL_PRITERO.UNIT_L` against `UNIT_L.mm`. If `sEL.EL_L` is greater than 30 in a mm model, or greater than 1 otherwise, `bEND_R` is set to 10 or 0.5. Otherwise it is `sEL.EL_L / 3`. The mm check appears twice per line, once for the threshold and once for the radius, so six references need fixing. The cause is probably just naming. The property is called `UNIT_L`, and the enum the code expects to share that name is probably `Unit_Ls`, so `UNIT_L.mm` no longer resolves. Other files get the same kind of cleanup: `DCOOR_OPTIONS` cases become plain 0 and 1, and the displacement fields become `DX_MAX` and the like. That suggests several references to types or members that have since been renamed.

I could move the rule into one helper, since it is copied three times. I am keeping this fix to the enum name so the bend geometry stays identical and the change stays easy to review. A shared helper can come later. I still need to search the project for other uses of `UNIT_L` as a type name, because those will break the same way.

Edge cases follow from the strict greater-than. In mm, EL_L of exactly 30 falls to EL_L/3, which is 10, so the result matches either way. In other units, EL_L of exactly 1 gives about 0.333 rather than 0.5. These boundaries must not move. A test should check the values the comment states: a mm model with EL_L 60 gives R 10, and EL_L 24 gives R 8. It should also check that a non-mm element with EL_L above 1 gets 0.5 and one at or below 1 gets a third of its length. The test should cover all three branches that set `bEND_R`.